The altar test for job #14 today stops after the exchange. It covers opening the altar, reviving five of the 20 Conscripts for blue stones, buying ten blue stones for rubies and exchanging two thousand food for two more. The revival is left running on the job bar, and nothing checks that a player can finish it early. We want the test to go on to that step: close the altar, find the revival on the job bar, speed it up by buying the altar's speed-up, and see the five Conscripts come back with rubies charged. This matters because it is the step a player takes to get their troops back.

The test now ends once the food exchange has given 57 blue stones and taken two stones' worth of food. The exchange popup and the sanctuary dialog stay open, and the revive job that started earlier is never looked at again. To reach the job bar I first have to close the popup, then the dialog. I wait until the popup is gone and MainContainer takes mouse input again, then until no dialog is open and Chrome.jobView.rustEviveTabs holds exactly one entry. If that wait fails, the message should report the tab count and the dialog identifiers still open, because a dialog that stays open is the likeliest reason the revival tab never shows.

From that one tab I press its SpeedupButton, which should open SanctuarySpeedDialog as "sanctuary_speedup_dialog". Its grid fills in asynchronously, so I poll until a ShopListItem shows up and then press its buyAndUseButton. I check the result against the server and not the UI. Conscripts should return to 105, which I read as the count already held plus the five being revived. Rubies should drop from 90 by GameServer.ALTAR_SPEEDUP_PRICE. That constant probably has to be added to the fake server, along with handling for the buy-and-use request on a revive job. The rest of that server work is in files I still need to check.

The player host also needs to know how the altar's revival rows work. SanctuaryTrainingListItem rows send "SpeedUp" and "Cancel" from speedButton and cancelButton, so I register that next to the other altar holdings. Taking the job bar route instead of the in-altar row tests the path a player really uses once the dialog is closed. The test is renamed to say it now also speeds up the revival, and it still ends by asserting that no exceptions were thrown.